Several behaviours of the stock transfer slip entry screen (frmSK0407) are exercised only by hand today. These are the paths where the operator gets stopped:

- The default staff member set in the common settings XML does not exist.
- A transfer type, store or staff number is not registered.
- The slip number is blank.
- The change-mode password is wrong.
- Several slips share one slip number.

Each path should keep behaving as it does now: the right message, no mode change, no stray detail rows, and a way to pick the intended slip. Automated tests should pin this down so regressions surface before users hit them.

Most of the existing job tests cover the happy paths: entering a new slip and registering it with F12, and loading slip 200 in change mode and rewriting its quantity. The guard paths are what operators actually run into, and nothing checks them. Each one either stops input with a message or opens a dialog. I want each pinned with a test that drives the form the way a user would, through fncOpenForm, subKey and subKeys and cntFkey_Down_Chk, and that asserts on gMessages, genmMode and the grid.

For the unregistered default staff member, I prepare the environment with fncSetupEnv. Then I rewrite the Xml担当者 value in the INI's 共通設定.xml from 1 to 8, on the assumption that 8 has no staff record. The form should open the staff search dialog on its own, so I queue a handler in gHandlers that records the dialog title and closes it. I open the form with fncOpenForm(False), probably so the helper does not consume the queued handler itself. I then expect the title 担当者検索 and 担当者未登録 in the header name slot mcntHP_NAME(9). Why index 9 is the staff slot is not obvious from the name, so I take it as given.

The key-field errors fit one test. I set cboKUBUN to the first entry and cycle five combinations of transfer type, store, staff and slip number through the fields, pressing Enter on txtDenp each time. The combinations are an unknown type 99, an unknown store 9, an unknown staff 8, a blank slip number and a slip number of 0. The assertion fixes exactly four messages, in order, for the five inputs, so one of the blank or zero cases must stay silent. I need to keep that exact sequence in mind rather than assume one message per input. The grid must stay empty throughout, with MaxMRows at 0.

The password test sets gintIni伝票変更Pass to 1234 and answers the prompt through a fncPass handler. With the wrong answer "1", F7 must leave genmMode at 新規. With "1234" it must switch to 変更. This checks that a failed prompt is not silently treated as consent.

Still in change mode, I insert two slips numbered 600 through RuleTests.fncIns, dated 2026/12/01 and 2026/12/02, with different JAN codes. I set txtSDate and type 600. Loading must refuse with the message telling the user to choose via F11 and stating that processing is stopped, and must load nothing. Pressing F11 then opens a list whose lstData ListView should hold both slips. I expect the newer date first, so pressing Enter on the first item should bring up 2026/12/02 in txtDDate. The grid should then show MaxMRows of 2 with 4512345678913 as the first JAN. That JAN belongs to the second slip, which proves the selection, not the first match, drove the load.

Alongside these, the print settings test gains a case where F9 is pressed in change mode with no slip displayed, which must add the "display first" message. RuleTests gains a check that fncCheck_CInt accepts a slash-separated date, and a test that the screen-definition row conversion fills gudt項目Data and throws on short rows. None of this should need production changes if current behaviour is correct. If a test fails, that points at a real bug to investigate.